Sales saved against an MS Access database sometimes get their reference, discount and due dates swapped between day and month, or fail to insert, depending on the machine's regional settings. Adding a sale line whose price text cannot be read as a number throws an exception instead of reporting a clear message back to the caller. Also, a sale line below the minimum withholding amount can keep a stale retained-IVA amount instead of zero. I want Access dates stored correctly regardless of locale, bad prices reported gracefully as "Precio no es numérico.", and withholding set to zero when the threshold isn't met.

When the driver (`Conexiones.clsConexion.miConexion.controlador`) is "MS Access", the insert command builds date literals between `#` delimiters for `fechaReferencia`, `fechaDescuento` and `fechaVencimiento`. It formats them as "dd/MM/yyyy" using the current culture. Access reads `#...#` literals as US month/day. So any date with a day of 12 or less is silently flipped, and later days are either reinterpreted or rejected. On top of that, the current culture's date separator may not be a slash, because "/" in a .NET format string is the culture's separator.

The fix for those three literals is to format with "MM/dd/yyyy" under `CultureInfo.InvariantCulture`. That gives a fixed month-first literal with real slashes on any machine. I'm tempted to switch to a parameterized command instead, since the code clearly concatenates everything. But the whole statement is built as one string with `textoSql` escaping, and reworking it is a much larger change. I also leave `fechaEjecucion` alone. It goes in as a quoted string rather than a `#` literal, and how that column is typed and consumed still needs a look before I touch it.

For the detail line, `dv.precio` is currently set with `Decimal.Parse(precio, NumberStyles.Currency)`. A price like an empty string or stray text throws, while every other numeric field around it is guarded by `esNumerico`. The method already has a `msgRespuesta`-and-return-false pattern. So I use `Decimal.TryParse` with `NumberStyles.Currency` and `NumberFormatInfo.CurrentInfo`. On failure I set msgRespuesta to "Precio no es numérico." and return false. On success I assign the parsed value. Currency style plus current culture matches the previous parsing, so formatted prices with symbols or group separators keep working. I don't use `esNumerico` here because it may not accept currency symbols, and prices arrive formatted.

In the totals calculation, `montoIVARetenido` is only assigned when `miImporte` is at least `s_montoRetenidoMinimo`. If the detail object is reused or recalculated after the amount drops below the threshold, the old retained amount survives. I add an explicit else that sets it to 0. The comparison stays `>=`, so an amount exactly at the minimum still withholds.

There are some edge cases. A negative or zero price still parses and is accepted, same as before. Parsing stays culture-dependent by design, since the UI supplies text in the user's culture. Only the Access branch changes for dates; the other database branch keeps its own formatting. Callers of the detail method should already handle a false return with msgRespuesta, but it's worth checking that none of them assumes success after passing a non-numeric price.

Tests should cover a few things. Save a sale on Access with a date such as 3 February under a day-first culture like es-MX, and confirm the stored date is 3 February, not 2 March. Run the same under a culture whose date separator isn't a slash. Pass "abc" and an empty string as the price and check for false with the exact message, then pass a formatted currency string and check the decimal value. Finally, recalculate a line above and then below `s_montoRetenidoMinimo` and assert the retained amount goes to zero.